The counterparty selection dialog (往来单位查选) still uses Load and Shown handler names carried over from an older form name, FrmWldwSel, which no longer match the form they belong to. The handlers should be named after the counterparty selection form, so they are easy to find and read alongside the other forms being given the same treatment.

Right now FrmWldwSel_Load and FrmWldwSel_Shown are the form's startup handlers, and InitializeComponent wires them to base.Load and base.Shown. The Load handler copies _strWldwLb into a local s and switches on it to check the matching radio button, such as radGhs for "供货商". The Shown handler puts focus in TxtDwmc.myTextBox1. The behaviour is fine. The names just don't fit the form, and this is one of a batch of forms whose handlers are being renamed to match their class.

I'll rename the handlers to CounterpartySelectForm_Load and CounterpartySelectForm_Shown. The subscriptions in InitializeComponent have to be renamed in the same edit, or the build breaks. While I'm in the Load handler I'll switch on _strWldwLb directly and drop the local s, which changes nothing. These are private methods, so probably nothing outside the form refers to them, though a quick search is worth doing. To test, open the dialog with each counterparty type and check that the right radio button is selected and the text box gets focus.